The UART peripheral model registers its HAL source with a toolchain association that does not fit the Keil toolchain, so it may not be picked up consistently. It should be tied to Keil like the other peripheral models, and its imports should only include namespaces it actually uses.

This constructor calls AddSystemSourceName for SI32_UART_A_Type.c under the family key "SiM3xxxx" with AssociatedToolchain.Keil_v9_53_ARM_Assembler. That is a narrow, version-specific value. The peripherals that change alongside it use a mix of their own values, such as KEIL_8051, mdk_8051_v910, ARM_v430, Keil_4078 and AC6, and all but one move to AssociatedToolchain.Keil, while the v1_1_0 LPTIMER model moves from AssociatedToolchain.Keil | AssociatedToolchain.SimplicityStudio to AssociatedToolchain.Keil | AssociatedToolchain.All. I want UART to use the same value so the source is registered the same way as the rest, rather than depending on one assembler version. The file also imports ApplicationBuilder.Application, which probably serves no purpose here, so I am dropping it; the build will show whether that is right.

The path string is a regular string with "\\\\", so it stores doubled separators. I am keeping it exactly as written and changing only the toolchain argument. Other files set or reference these enum values too, so I still need to check whether Keil_v9_53_ARM_Assembler is used elsewhere before treating it as unused. A test should check that the UART model's system source entry carries the Keil association with the "SiM3xxxx" key and the unchanged path.